While a partition is being worked on, nothing on the map can be tapped to get to its speed-up, so players cannot pay gold to finish the work early. The wait can only be sat out. An opening partition should show a tappable clock that leads to the usual speed-up flow. Other users' resorts should not show it.

Today UserPartitionView's refresh only toggles visuals. It sets m_effectBefore active when the partition is in Partition.State.Close, and it shows the remaining-time font. While the partition is opening, nothing in the view is tappable, so there is no way into the building speed-up flow. I want a clock button that is visible only when `opening` is true and `m_others` is false, so that a visitor to someone else's resort never sees it. I'm adding it as an optional serialized field with a null check, like the other view objects, so prefabs that lack it keep working.

The button's name is "ClockPartition_" plus the partition id, set with SetBtnName. I only read partition.id while opening, which probably implies a non-null partition. Tap handling must route that name to the partition's speed-up, which still needs wiring elsewhere. A test should open partition 2 by taps, then tap "ClockPartition_2", speed up with gold, and check that the state becomes Open and the gold is deducted.